When a language or language item is removed by passing an object that has the same culture ID or key as a stored one but is a different instance, the dictionary entry goes away while the stored object stays in the ordered list. The keyed lookup and the list then disagree on Count and enumeration. Removal should keep both in sync, and removing something that is not present should leave the collection unchanged.

Both collection classes keep two stores: mCol, keyed by the lowercased CultureID or Key, and mList, which holds the items in order. Remove currently deletes the key from mCol and then calls mList.Remove(Item) with the argument. If the caller passes an equivalent but distinct instance, and the item types probably use reference equality, the list removal matches nothing. The dictionary and list then drift apart. Passing an item that was never added also calls mList.Remove for nothing.

I want to look up the stored instance with TryGetValue on the lowercased key. If it is there, I remove the key and remove that stored object from mList. If it is not there, Remove does nothing. I could scan mList for a key match instead, but the dictionary already gives me the exact stored instance. A test should add an item, remove it using a new object with a different-case key, and check that Count falls and enumeration no longer returns it. It should also check that removing an absent key changes nothing.